Some settable properties on the playback view models, such as IsEnabled and PlaybackState on the playlist, don't reliably notify when they change. Bindings and WhenAnyValue subscribers can miss updates. Every set that changes the value should raise a change notification.

Today IsEnabled and PlaybackState in PlaylistViewModel are plain auto-properties marked [Reactive]. That attribute only works if a build-time weaver rewrites the setter to raise PropertyChanged. If the weaver doesn't run for this assembly, a set just stores the value and nobody is told. I could try to fix the weaving setup, but writing the notification out makes these properties independent of build tooling. So each property gets a private backing field and a setter that calls this.RaiseAndSetIfChanged. I keep the attribute. The weaver probably leaves non-auto properties alone, but that still needs a check.

The same pattern appears elsewhere and needs the same fix: IsPlaylistVisible in PlaybackHeaderViewModel, and PlaylistViewModel, TimelineService and ModalController in PlaybackViewModel. The [ObservableAsProperty] members also depend on weaving. I'm not changing them here, but they still need a look. A test should check three things: setting IsEnabled to a new value raises PropertyChanged once, setting the same value again raises nothing, and WhenAnyValue on PlaybackState emits after an assignment.